When the connection drops partway through a download, the failure never reaches the caller. The partial file is deleted, but nothing reports an error, and the receive loop may not even notice the closed connection. Afterwards the same instance may refuse further downloads. A cut-off download should fail visibly, with a connection error reported, and the instance should stay usable for the next download.

Right now DownloadToLocalFile catches any failure, deletes the partially written file (ignoring errors from the delete) and returns normally, so the caller cannot tell a failed download from a good one. In the receive loop, readStream.Read returning 0 is treated like any other read: nothing is written, bytesDownloaded stays where it is, and the loop probably just keeps going instead of stopping when the connection is gone. isDownloadInProgress is cleared only after the try/finally, so an exception skips it and leaves the instance thinking a download is still running. The loop also disposes the caller's writeStream once the last byte arrives, which closes a stream it does not own.

I'll throw an IOException when Read returns 0 before sizeBytes have arrived. DownloadToLocalFile will still delete the partial file and ignore delete errors, but then rethrow, and I'll move the isDownloadInProgress reset into the finally block so it also runs on failure. Disposing on completion becomes a Flush, leaving the stream open; the using in DownloadToLocalFile still closes the file stream. The test should download a file whose connection is cut halfway and check that the log shows DownloadComplete with False and ErrorCodes.WEB_CONNECTION. How the rethrown IOException turns into that code is probably handled by the download caller, and I still need to check that.